The Outlook suggested-contact feature in the email engine does not read its two switches the way other setting reads are being moved to. One switch turns the feature on or off, and the other chooses whether the work runs on the calling thread or a background worker. Both should resolve the user-level value of each setting, in line with how settings such as the web service timeouts are now read. That way an administrator's or user's choice actually governs the behaviour.

Today the engine reads Email_OutlookSuggestedContact and Email_OutlookSuggestedContactInProcessMainThread on every call through GetValueNew and casts each result to BooleanValue, then takes its plain Value. Elsewhere the web service timeout properties are being changed to cast GetValueNew to IntegerValue and index it with TypeSetting.UserSetting. That suggests a setting value now keeps values per setting type and has to be asked which one. The parameterless Value here probably no longer gives the user-level value, or it is ambiguous. Either way the suggested-contact switch and the thread choice may not reflect the user's setting.

I'll keep the DirectCast to BooleanValue and pass TypeSetting.UserSetting to Value. I am not dropping the cast and indexing the raw GetValueNew result. The typed cast keeps the Boolean assignment checked and matches the pattern now used in the provider. One edge case is the web service timeout properties, which guard with AllValueStringsNewAreLoaded before reading. This engine code has no such guard, so I should check whether it can run before settings load. Other callers of BooleanValue.Value probably need the same treatment, and a search is worth doing. A test should fix that each flag follows the user-level value: off means no suggested-contact processing, and the second flag picks the main thread versus the worker.